In comment text, the entity "&Eacute;" is decoded to a lowercase "é" rather than the uppercase "É". Comments that contain a capital E-acute therefore show up with the wrong letter case. Capital É should appear as written by the commenter.

Before searching for emoticons, the comment adapter takes CommentContent and flattens it with a chain of Replace calls. The chain strips "<br/>" and decodes "&nbsp;", "&amp;", "&eacute;", "&Eacute;" and "&quot;". The "&Eacute;" entry maps to the same lowercase "é" as "&eacute;", which looks like a copy slip. The fix is to map it to "É". A general HTML decoder could cover more entities, but that would change how other text is handled, for example the order in which "&amp;" is decoded. So I keep this to the one wrong mapping.

Replace is ordinal and case-sensitive, so the two entities do not interfere with each other. The decoded string i is copied into i2 and then scanned against ConstHelper.AllEmotions. I should probably check that no emoticon key relies on "é" at a position where "É" now appears. A test should check that "&Eacute;" becomes "É" and that "&eacute;" still becomes "é".